The exchange test for the Pension Fund (ПФР) covers only a user with no key of their own. In that case the program sends nothing back when the agency's protocol arrives. When the user does have an encryption key, the program signs its own receipt on the protocol and sends it to the agency. That path is not tested at all.

The test should cover it. The receipt should go to the agency in the same session as the document. The agency should not answer it. After one more session the document should still be accepted, with exactly two related incoming answers. This matters because a stray reply or a changed status here would break real exchanges unnoticed. The agency test stub should take its agencies from per-mailbox certificate files in the mail root.

Right now the `agency` helper makes a certificate and puts it straight into the stub's in-memory `soed.Agencies` map. `sendAndReceiveAnswers` then asserts that the agency mailbox holds exactly one message after MAIL. It also asserts that the document is SENT with extState ACCEPTED and that the receipt and protocol come back linked to it. The PFR test inserts the UDC abonent and runs this with no user certificate. So the program has nothing to sign a receipt with, and the one-message assertion holds.

To reach the receipt path, the user needs a real key that the program can find. I want it placed the way the README describes, in Mono's personal store, with the self-signed certificate also trusted. `ExchangeBaseTests` gets `storeCert` and `unstore` for that. The program probably also checks the CERTIFICATES table for the user's key. So I insert a row for the 'sa' user with CERT_CRYPT_FLAG 1, sign rights 255, the thumbprint, the validity dates and the raw certificate data. I still need to confirm that this is the user the engine runs as in `start`, and which columns the key lookup reads.

The Mono store is shared state and outlives the test. So the body runs in try, and `unstore("CN=client")` in finally removes the certificate from both My and Root. Otherwise a leftover "client" key could make later tests send receipts they don't expect.

I don't want to copy `sendAndReceiveAnswers` or change every caller. Instead it takes an optional `sent` count with a default of 1 and compares it with `soed.Messages(agencyBox).Count`. Callers without a key keep their current meaning. The PFR test passes 2: the document and the program's receipt on the protocol, both in the first session. Its doc comment should explain what the count means.

For agencies I'm moving from the in-memory map to files. `agency` writes the certificate as `<mail>/agencies/<mailbox>.pfx` with an empty export password, then calls `soed.LoadAgencies()`. This probably makes the stub configurable the same way outside the test process. Every other test that calls `agency` now goes through this path too. So the stub needs `LoadAgencies`, which reads that directory and opens each pfx with an empty password. I need to check that calling it more than once is harmless and that it doesn't clash with any leftover use of `Agencies`. `agency` also has to create the directory if it is missing.

The test has to pin down several things. The document goes out and becomes SENT and ACCEPTED. Two messages reach the agency box in that one session. The receipt and protocol come back linked to the document. Then a second MAIL run must still succeed. A fresh load of the document through `AGenericDBRecord.getById` must still show ACCEPTED, so the program's own receipt doesn't reopen or downgrade the status. The incoming documents with DOC_REL_DOC_ID equal to the document and DOC_INCOMING=1 must number exactly two. That proves the agency stub ignored the program's receipt and no third answer arrived.